Picture persistence for employees is split: the employee repository carries its own method for overwriting a stored picture, while picture rows properly belong to the picture repository. This duplication should go, so that saving an employee's picture always goes through one place.

Right now UpdateEmployeePic on the employee repository looks up the single EmployeePictures row whose EmployeeId matches entity.ID. It throws EMObjectNotFoundException when no row exists; otherwise it copies Picture and Printed and calls SaveChanges. That is a second write path for picture rows beside the picture repository, and the two can drift apart. The method also takes the employee's ID from the picture entity's ID, which is confusing. Instead of keeping it as a wrapper, I am removing it and sending callers to EMEmployeePictureRepository.Save, constructed on the same context.

The employee screen that resizes the image and assigns newPic.Picture is the known caller. It switches to new EMEmployeePictureRepository(context).Save(newPic). Other callers of UpdateEmployeePic still need a search. A behaviour difference needs checking: the old method threw when no row existed, and I still have to confirm whether Save throws in that case or inserts a new row. I also need to confirm that Save persists Printed and matches on the same key. A test should save a picture for an employee who already has one and check that Picture and Printed change. It should also pin down what happens when no row exists yet.